In StoreView, the parameter of SetPackage is still called listMatPack, but it holds a list of SalePack items. The name is misleading and slows down anyone reading the row-layout logic. Rename it so it matches its type. Behaviour must stay exactly the same.

SetPackage takes a List<SalePack> and a container Transform. It walks the list and keeps a running padding count against SIZE_IN_LINE of 4. Each item is placed into the row child picked by currentLineIdx, and a pack that would overflow the row moves on to the next one. The parameter is named listMatPack, which is unclear and does not match the SalePack element type or the salePack local. I'm renaming it to listSalePack. The name appears in three places in the method: the loop bound, the element read into salePack, and the SetPack call. All three have to change together.

This is a local rename. Callers pass the argument by position, probably, so they need no edits, but I'll check for any named-argument calls. I'll also check the summary comment for the old name. I'm keeping SetPack(listSalePack[i], …) as it is rather than switching it to salePack, so the change stays purely a rename. No new test is needed beyond confirming that the project compiles and the layout is unchanged.